The PMT calibration flow still compares the scan protocol's dye channel against the old parameter-name constants for green and red. The rest of the system lib now describes scan configuration through the host lexicon, so these checks should use the same dye channel values. Red should still be calibrated unless the protocol is green only, and green unless it is red only.

Right now the calibration routine decides which channels to calibrate by comparing Slot.ScanProtocol.DyeChannel against E_ParameterNames.DYECHAN_GREEN and E_ParameterNames.DYECHAN_RED. Red runs unless the protocol is green only, and a red failure returns before green. Green runs unless the protocol is red only. Other files in this library are moving to the UtilLib lexicon aliases, and one of them already imports ScanConfig from Lexicon.Host. The dye channel should therefore be compared against the lexicon's enum, probably ScanConfig.DyeChannelType. Otherwise this file keeps depending on the old parameter names.

I'll add the same ScanConfig alias here and compare against DyeChannelType.Green and DyeChannelType.Red. I'm not using the full namespace inline, so the file reads like its neighbors. The "not equal" logic must stay exactly as it is, so a protocol with both dyes still calibrates both channels. I still need to check that DyeChannel's declared type is this enum, or the comparison won't compile. A test should cover green-only, red-only and both-dye protocols and confirm which channels get calibrated.